The slot-layout code in FeedBowl gives its locals names that mislead. The piece size from the bowl type is held in a variable called `food`, and the per-level width multiplier is called `detail`. Neither name says what the value is, so the spacing, count and height maths are hard to follow and easy to get wrong when tuning. These locals should be renamed to describe what they hold. The generated layout must stay exactly the same on every client.

Today the method seeds `System.Random` with 7 and loops over five levels. For each level it scales `type.InnerRadius` by 1 minus 0.18 per level, subtracts 0.3 of the item size, and clamps the result at zero to get `maxDistance`. The piece count is π·maxDistance² divided by the item size squared, times 1.4, with a floor of 1. Slot heights come from `type.FloorHeight` plus per-level and per-`t` offsets, both scaled by the item size. `food` holds `type.ItemSize`, and `detail` is really a width factor that narrows each higher level. I'll rename them to `itemSize` and `widthFactor`. That keeps the names in line with the property they come from and with the comment that talks about piece-sized squares.

The arithmetic, the constants and the order of `random.NextDouble()` calls must not change. The layout is shared between clients only through that fixed seed, so any reordering would desync bowls. Other files get the same kind of rename: `innerDiameter` becomes `innerRadius`, because it is a distance from the axis; `hammerHolder` becomes `hammer`; the icon bounds names get clearer too. A test worth keeping generates the slots for a given bowl type, then compares the count, positions, yaw and tilt with a snapshot taken before the rename. It should include a small inner radius, where `maxDistance` clamps to 0 and the count falls to 1.